The add-profile and edit-profile dialogs have misleading names. The backing field behind `_mycommandFrm` is called `i`. The two flags passed to `AddConfigImg` are named as if they concern name clashes with the keypad or shortcuts. The edit dialog stores the original profile name in a field called `Name`, which hides the form's own `Name`. Rename these so the code says what it does, with no change in behaviour.

In `btnSure_Click`, two local booleans, `isNameOverKeypad` and `isNameOverShortcuts`, are both set to true and passed straight into `_mycommandFrm.AddConfigImg` with the slot index, name and icon. Nothing in this method compares the name with a keypad or a shortcut, so the names describe something the code doesn't do. I'll call them `isCurrentConfig` and `isNew`. That should match what `AddConfigImg` does with those two arguments, but I still need to confirm it against that method's parameters before settling on the names. Both values stay true, so the call behaves exactly as before. The property `_mycommandFrm` reads and writes a field named `i`, which tells a reader nothing. `commandForm` says what it holds. The public property keeps its name, so callers don't change.

In the edit dialog, the private field `Name` shadows the `Name` inherited from the form. That makes `m_sConfigName == Name` in `btnSure_Click` easy to misread as a comparison with the window's name. Renaming it `originalName` makes clear it holds the trimmed name captured at load, and it has to change in both the load handler and the comparison. This is a pure rename, so a test only needs to show that adding a profile still fills the next slot. It should also show that editing a profile without changing its name still goes through even though its file already exists.